An ice ball that hits a brick it has already frozen should shatter it. Today a brick frozen by the ice ball is left with the plain Ice appearance, but the "already iced, destroy anyway" handling only looks for the two wall ice appearances. A second ice hit therefore does not reliably destroy the brick.

When the ice ball strikes a Hard brick, the code sets its appearance to BrickAppearance.Ice, plays the hit sound and adds 25 to the score. The follow-up case meant for a brick that is already iced sets Life to 0, marks BrickOther as the last object hit and adds 205. It matches only WallNormalIce and WallExplodedIce, never Ice. So the appearance the ice ball itself produces never reaches that branch, and the freeze-then-shatter sequence breaks. The same wrong pair of labels appears in two switch statements on the brick's appearance, so both must match Ice instead.

I'm replacing the labels rather than adding Ice beside them. The brick appearance set is being reworked alongside this, and the wall ice values probably no longer apply; I still need to check that nothing else refers to them. A test should freeze a Hard brick with one ice hit (+25, appearance Ice), then hit it again and confirm Life drops to 0 and the score rises by 205, in both code paths.